The report validation code reads script results as dynamic values and hands them to page and visual readers for load times, visual lists and visual data. These calls should bind at compile time and return typed results, so mistakes surface when building rather than mid-run.

Script results reach this class as dynamic objects. When one of them is passed straight into a PBIPage or PBIVisual method, C# resolves the whole call at runtime. A call to PBIPage.Extract_Visuals_List_Valiadtion_New then gives back dynamic instead of byte[]. A wrong name or a wrong argument only shows up as a runtime binder exception partway through a validation. Those page and visual methods probably take object parameters, so casting the script value to object at the call site is enough to bind statically. I plan to put that cast in one place, as small private helpers on this class. The alternative is sprinkling casts through every caller, and a single forgotten cast silently brings dynamic binding back.

I will name the helpers after the page and visual methods they forward to, keeping the existing "Valiadtion" spelling so they are easy to match. The helpers that take isRun or dataCount pass them through unchanged. Any existing call sites that pass dynamic values to these page and visual methods still need a look, so that they go through the helpers. The companion model gains a Type property naming the node kind, such as "PageLevelFilter", and whatever fills it from script data also needs checking. A test should feed a dynamic visual list and confirm the validation result comes back as byte[]. It should also confirm that a null data error reaches Read_Data_New intact.